When cameras of different widths are combined in Parallel mode, the combined frame comes out wrong. The wider camera's row is read from the wrong place and written over the wrong part of the output row, so its pixels are cut off or mixed up. Each combined row should hold every camera's full row, side by side in camera order, whatever each camera's width.

The row interleaving builds each destination row from the first camera's row followed by the other frames' rows. The row start, interleavedRowNumber * combinedCameraSize, is correct for two-byte pixels, so the comment claiming a pixel-versus-byte gap is wrong and needs rewriting. The real fault is in the loop over the other frames. It reads from singleCameraSize * i, which is only the right source offset if every frame has the first camera's width. It also writes at singleCameraSize * (j + 1), which places each frame as though all earlier frames had that width too. With a 32-wide and a 64-wide camera, the wide camera's rows are read at half the right stride. I'll compute each frame's byte row size from its own Columns.Value * 2. That size sets the source offset for row i, and a running destination offset advances by each frame's size. This handles any number of frames with mixed widths and still gives the old result when all widths match.

For the test, I'll extend the existing wide/fast camera case with a Parallel capture. Each of the 16 band rows should be the narrow camera's 32 pixels followed by the widened 64. Before creating new slot cameras, the test first waits for the ScaleUp cameras to stop capturing, since they probably still hold the slots.